On the equipment wash window, once a player ticks "don't show again" on the wash confirmation, pressing wash does nothing. Building the wash request also fails for equipment with no wash info yet. Material sufficiency can be misjudged. Wash should work in all these cases.

In the wash click handler, the "washEquip" confirmation is shown through NoMoreTipsWindow.showPopup with SendWashMsg as its callback. That happens only inside a condition, and that condition has no fallback. So when the popup is suppressed, nothing sends the request. I'll add an else that sets isClickNoMore = true and calls SendWashMsg directly. That should match what confirming the popup does, but I still need to check that SendWashMsg reads isClickNoMore the way I expect. Separately, when washPro is built, the loop over currentVo.washInfo.singleWashInfo dereferences washInfo with no check. Equipment that has never been washed probably has a null washInfo. Folding a null check into the loop condition lets the loop run zero times and still sends an empty attribute list.

In the material check, the branch where vo.counts >= num sets isEnough = true. That can override a false decided elsewhere, so I'll drop it and leave isEnough to the surrounding logic. Tests should cover three things: wash with the tip suppressed sends one request, wash on equipment with null washInfo goes through, and a shortfall in the other material still counts as not enough.